The hook classes under On.UnityEngine.Android and related namespaces currently mix two things in each class body: the orig_/hook_ delegate signatures, with their attributes and doc comments, and the event wiring that installs and removes detours. This makes the event code hard to read and the signatures hard to maintain as a group. I want the delegate declarations kept apart from the event logic. Existing handler code that names types such as On.UnityEngine.Android.RequestToUseMobileDataAsyncOperation.hook_ctor or hook_OnResult must keep compiling with the same names. Those delegates must stay hidden from editor completion.

Right now RequestToUseMobileDataAsyncOperation is a plain static class. It declares orig_ctor and hook_ctor, then the ctor event, then orig_OnResult and hook_OnResult, then the OnResult event. Every delegate carries EditorBrowsableState.Never and some carry a doc comment about how orig behaves. The events refer to the delegates by fully qualified nested names, for example global::On.UnityEngine.Android.RequestToUseMobileDataAsyncOperation.hook_ctor, and pass them as the type argument to HookEndpointManager.Add and Remove. The same layout appears in other hook classes, such as ApplicationExitInfoProvider, AndroidAssetPacks and the localization AppInfo class.

I plan to make each hook class a static partial class and move the delegate declarations into another part of the same class. An obvious alternative is to move the delegates into a separate type or namespace. That changes their fully qualified names, so every subscriber that spells out hook_ctor or orig_OnResult would break. A partial class keeps them as nested types of the same class. The events' fully qualified references still resolve, and callers see no change. The events themselves stay as they are: they keep their GetConstructor and member lookups and their binding flags.

Every declaration of a given class must carry partial, with no conflicting accessibility, in the same namespace and assembly. If any part omits partial, or if a delegate ends up declared in both parts, the code will not compile. The moved delegates must keep their EditorBrowsable attribute and their doc comments, including the notes on skipping orig. The classes in the other files get the same treatment, AppInfo in its own namespace included. I still need to check that every class whose delegates move is also marked partial.

A build is the first check. Beyond that, a test should use reflection to confirm that hook_ctor, orig_ctor, hook_OnResult and orig_OnResult are still public types nested in On.UnityEngine.Android.RequestToUseMobileDataAsyncOperation, with unchanged signatures and EditorBrowsableState.Never. It should also check that subscribing and unsubscribing the ctor and OnResult events still goes through HookEndpointManager.